Converting an absolute path into a path relative to the sync source folder gives wrong results. A sibling folder whose name only starts with the source folder's name, such as "C:\Sync2" against "C:\Sync", is treated as inside it. The partial-folder fallback also breaks for source folders that are not simple drive-letter paths, such as UNC shares. Both cases should give correct relative paths.

In step 1 the code trims backslashes from sourceDir into baseDir and tests path.StartsWith(baseDir) with no further check. That is a plain string prefix test, and the comment even says "C:\Sync2\x" matches "C:\Sync". I want the match to count only when the prefix ends at a folder boundary: either the path equals baseDir, or the next character is Path.DirectorySeparatorChar. A bare StartsWith on baseDir plus a separator would miss the exact-equal case, so checking the character at baseDir.Length is simpler. I also need to fix the comment.

Step 2 takes the partial base folder from baseDir using Path.GetPathRoot(baseDir).Length - 1. That only works when the root survives the trim. For a UNC source like "\\server\share\dir", the trim removes the leading backslashes, so GetPathRoot probably returns an empty root and Substring gets -1, which throws. Taking the root from the untrimmed sourceDir and skipping its full length handles drive and UNC roots alike. Tests should cover "C:\Sync" against "C:\Sync2\x" (no step-1 match), "C:\Sync" against itself and against "C:\Sync\a\b.txt", and a UNC source going through step 2.